In the CSV helper class, `GetDataTableFromCSV` and the byte-array overload of `InitializeDict` keep the decoded file contents in a local called `conver`. The name is unclear and reads like a typo. It should say plainly what the variable holds, so the parsing code is easier to follow, with behaviour unchanged.

Both methods decode raw content into a string and then split it into lines. `GetDataTableFromCSV` reads the file with `File.ReadAllText` using `Encoding.Default` and splits on a newline followed by a quote. `InitializeDict(byte[])` decodes with `Encoding.Default.GetString` and splits on "\r\n". In each case the intermediate string is called `conver`, which looks like a truncated "convert" and hides that it is simply the decoded text. I'm renaming it to `text` in both places, since that is exactly what it holds, and using the same name in both methods keeps them consistent.

This is a local rename only. The encoding, the separators, `RemoveEmptyEntries`, the early `return null` when fewer than two lines come back, and the hand-off to `InitializeDict(lines)` all stay as they are. Nothing outside these methods refers to the local, so nothing else has to change. Any existing tests should pass untouched. If I add one, it only needs to confirm that splitting and the null-on-short-input case behave the same.